Status codes across the data layer are written as bare numbers such as 200, 404 and 500. That makes the intent harder to read and easy to mistype. Use the framework's named HTTP status code constants consistently, including in the object storage rename path, without changing behavior.

The object storage rename method sets response.StatusCode in three places, all to literal integers. It uses 200 after a successful rename, 404 when the file isn't found, and 500 in the generic exception catch. The repositories follow the same pattern when they build ResponseType objects. I want named constants so a reader sees "OK", "NotFound" or "InternalServerError" at a glance. ASP.NET Core already ships StatusCodes in Microsoft.AspNetCore.Http, so I'd rather reuse that than define a project-local enum or constants class. Those constants are plain ints with the same values, so the assignments to StatusCode keep the same values and the serialized responses shouldn't change.

In this file I replace the three literals, and I need to check that Microsoft.AspNetCore.Http is imported or otherwise available here. Each repository file needs that using directive added. The data-layer project probably also needs a framework reference if it doesn't already have one, and I still need to check that. A test only needs to confirm the same numeric codes come back for the rename success, not-found and exception paths.